Querying the current audio output of a B-Series device always comes back as an empty string, even when the device reports an output. The audio output query needs to return the device's reported output value, so callers can actually read which output is active.

The method around line 81 sends the request, checks for an error response, and then passes the body hashtable to ParseGetAudioInputResponse. That parser looks up the key "audioinput". The output request's body probably carries its value under "audiooutput", so the lookup misses and the method falls back to its default empty string. This call uses the parser written for audio input. I could widen the existing parser to accept either key. A separate ParseGetAudioOutputResponse that mirrors the input parser but reads "audiooutput" keeps each request tied to exactly one key and matches how the file is already laid out.

The edge cases stay as they are: an empty hashtable, or one without the key, still returns "". Nothing outside this call site needs to change, though I should check whether any other output-related call also uses the input parser. A test should feed a body containing "audiooutput" and expect its value back. It should also check that a body containing only "audioinput" gives an empty string for the output query.